The repetition-area repaint only understands increasing repetitions marked as ranges A and B. A mirror repetition, whose area is marked on deselected or selected needles, has no way to be marked or recognised. Designers need those marks to be available and readable so mirror repetitions can be repainted, with a clear error when no area is marked.

The NeedleRangeMark enum ends with A (0x12) and B (0x13), the source and target ranges of an increasing repetition. Nothing marks the area of a mirror repetition, so the MirrorRepetitionCalculator has nothing to read. The repaint code also constructs only an IncreasingRepetitionCalculator. I am adding four values after B: DeselectedNeedle (0x14), SelectedNeedle (0x15), SelectedAndDeselectedNeedle (0x16) for the centre, which is copied with both marks, and DeselectedAndSelectedNeedle (0x17). The last one is only a name to show in a message for either mark. I am appending them rather than reusing existing codes, because the numeric values are probably stored with patterns, so existing values must not change.

Around this, the mirror calculator gets an Init over the source state. RepetitionAreaRepaint falls back to the mirror calculator when the increasing one is invalid, and a new MissingRepetitionAreaMessage takes a NeedleRangeMark. I still need to check any switch statements or lookup tables over NeedleRangeMark, which may need the new cases. Tests should pin down the numeric values and show that a state with neither A/B nor area marks still reports invalid.